When the penalty menu (the "watch video for coins" offer) opens while the pause menu is still animating in, the pause menu is hidden under it. A pause wait or the play clock can then keep running, and after resuming, more than one clock can count down. Only the clock started after the menus close should count.

Today WaitForAnimation yields at least one frame. It then loops until layer 0's normalizedTime reaches 1. If the pause menu's object is hidden again, because the penalty menu replaces it, the animator likely never advances and the coroutine hangs. When the video-for-coins penalty triggers, the code sets startGame false and pauseOn true but leaves running coroutines alone, so the clock coroutine probably keeps going. The resume path in the function that shows gamePlayMenu starts WaitForPauseMenuToClose without ending an earlier wait or clock, so a second clock can stack on the first.

I want three guards. The animation wait should also stop once animator.gameObject.activeInHierarchy is false. The penalty branch should call StopAllCoroutines right after setting the pause flags; VideoForCoinsYes and VideoForCoinsNo start a fresh clock. The resume path should call StopAllCoroutines before starting WaitForPauseMenuToClose. I chose StopAllCoroutines over tracking individual handles because the level-one controller already documents StopAllCoroutines ending Playtimer during pause. The same fix goes into every level controller. A test should open the penalty menu during the pause animation, resume, and confirm that exactly one clock is ticking.